When circuits are added, removed or edited, or field service locations change, anything bound to the list views of these collections keeps showing stale entries until something else forces a refresh. Those list views should update right away, just as bindings to the underlying collections already do.

In the model, the handlers that react to changes in the circuits collection and to edits of individual circuits set _savingCircuits, start the reset/save timer and raise PropertyChanged for Circuits. The field service locations handler does the same for FieldServiceLocations. There are also CircuitsList and FieldServiceLocationsList properties, which are probably derived from those collections, perhaps as sorted or flattened copies for binding. Since no one raises a notification for those two names, bindings to them never re-read the value, and the UI goes stale.

The least disruptive fix is to raise PropertyChanged for CircuitsList right after Circuits in both circuit handlers, and for FieldServiceLocationsList in the locations handler. I'd rather do this than turn the derived properties into observable collections that have to be kept in sync. I still need to check whether any other place that modifies these collections, such as loading or replacing them, needs the same notification. A test should subscribe to PropertyChanged and assert that the list property name is raised on add, on remove and on an item property edit.